Several icon strings in the client pages, such as the "Pdf" report button, the purchase-return search adornment and the leave-request breadcrumb, are written with a stray character in their SVG path data and then fixed at runtime with a string Replace call. This is confusing to read and does needless work on every render. The icon markup should be stored correctly as written so that each icon renders the same way without a runtime fix-up.

Right now the "Pdf" button passes its "Icon" attribute as an SVG path literal that contains "c0-1.660-1.34-3-3-3", and then immediately calls Replace("1.660", "1.66") on it. The end result is the correct path, but the detour is pointless. Every time the render fragment runs it allocates a second string and scans the first one. It also hides what the icon really is from anyone reading the code. The same pattern appears elsewhere: "3.940" becomes "3.94" in the purchase-return search AdornmentIcon, and "1.950h" becomes "1.95h" in the LeaveRequest breadcrumb. The fix is simply to write the corrected literal directly and drop the Replace. I prefer this over adding a shared sanitising helper, because the problem is a one-character typo in each constant and not a general need to normalise markup.

The main edge case is making sure each hand-corrected literal matches exactly what the Replace used to produce. Replace swaps every occurrence, so I check that "1.660" appears only once in the Pdf path, and I do the same check for the other two patterns. Other files probably share this pattern, so I'll search the project for ".Replace(" on icon strings and fix them the same way. A test should check that the Icon attribute value equals the intended path string, with "c0-1.66-1.34-3-3-3" present and no trailing-zero variant left.